The null checks on a point's previous and next neighbours in the horizontal alignment code use casts to object, which reads awkwardly and differs from ordinary comparisons. They should be plain null comparisons. First, last, interior and isolated points must still be told apart correctly.

Right now each branch casts whichever of previousPhi and nextPhi it tests to object before comparing with null. That forces a reference comparison and skips any == or != operator the point type defines. The casts were probably added because such an operator exists and once could not cope with a null operand. If I drop the casts, the type's own != runs. So I need to check that its operator returns the right answer for one or two null operands without throwing, and change it alongside if it does not. I could switch to `is null` or ReferenceEquals, which would keep the bypass. But if the operator is null-safe, plain != is the clearer and more consistent choice.

The branch logic stays as it is. With both neighbours present, only DeflectionAngle and CurveSense are set. With only a previous point, a tangent with Pih set to this point is added. With only a next point, the first tangent is built. With neither, the collection comes back empty. Tests should cover all four cases. They should also check that comparing a point, or a null, against null with the overloaded operator does not throw.